The station tests check too little. The mixer test only ever blends two items, so nothing shows that a third ingredient is folded in. The boiling test confirms only that the pot's button was pressed, not how far boiling has gone. Nothing covers a pot holding just liquid: it should stay idle until a solid food goes in, and then start boiling both the food and the liquid. These behaviours need tests so that regressions in mixing averages or in the pot's start condition are caught, with no production behaviour changing.

Today the mixer test imports flour and a can and taps the mixer's button. It expects the colour to be the average of white and blue, and the bowl's saltiness to be 0.2. With only two inputs, a mixer that stopped after a fixed pair would still pass, and so would one that weighted the last item. I want a third, distinct ingredient in the bowl. So before the tap I drop a green "Kiwi" just above S, which is probably the mixer's bowl point. Then the colour must be the plain mean of all three, and the saltiness 0.4/3. That is the same total salt as before spread over three parts, which pins down that mixing averages over every ingredient. I also assert that the kiwi's object is gone once mixing ends, so the food is consumed and not left on the table alongside the bowl.

The boiling test currently asserts on the pot's isButtonPshd after 1.2 seconds. That flag only says the pot started. It says nothing about progress, and it would stay true even if boiling stalled. Asserting BoilingPercentage inside 0.55 to 0.65 at the same moment checks the rate as well. The range leaves room for frame stepping rather than demanding an exact float.

The missing case is a pot that has only liquid in it. I build the kitchen, make the pot and step once so the tool is placed. Then I pour white soup a little above the pot's tool position. After half a second both the pot's boiling percentage and the soup's Boiled must still be exactly zero. Liquid alone must not start the pot. Then I drop an egg at the same spot and run another half second. Boiling should be around a quarter, between 0.2 and 0.3, and the soup around half, between 0.45 and 0.55. So the liquid appears to cook faster than the pot's own progress, and the bounds encode that. Ending with an empty Host.Errors keeps the test from passing while exceptions are logged.

The edge cases I care about are the start trigger and timing. The zero checks are exact because nothing should tick at all. The later checks are ranges, because the food may take a frame or two to settle into the pot.

The scene helper that builds touchable parts is being reduced to always returning a box collider, and comments are being added about the camera rig and the unshown tray buttons. Those calls already pass BoxCollider, so the tests should be unaffected. I'll still run the whole station suite to confirm the helper change breaks nothing else.